When a report data source chains several tables one after another, an empty table anywhere after the first makes iteration land on it as if it held a record, giving a bogus or blank row. Empty tables should be skipped everywhere, with iteration going straight to the next table that has rows, while each table's state is still brought up to date in order.

MoveFirst already skips empty leading tables, but it calls GetChangesTo only on the table it stops at, so the skipped tables never get it. MoveNext is worse: once the current table reaches its last row, it advances exactly one table, even when that table has a RowCount of zero, so the caller sees a position with no data. I'm not sure what GetChangesTo does internally. It probably carries each table's state forward and so should run on every table passed through, not just the one where iteration stops.

I'll make both paths walk forward table by table and run GetChangesTo on each one they pass. MoveFirst calls GetChangesTo on States[0] and then on each following table while the current one is empty. MoveNext loops until it reaches a table with rows or the last table. If every remaining table is empty, iteration still stops on the last one, as before. The doc comment on MoveNext needs "with rows" added. Tests should cover an empty table between two tables with rows, trailing empty tables, and all tables empty, and should check the record count and the column mapping after each switch.